Several tests seed saved lives by hand. Each one computes the current Unix time and writes the "health" and "health_update_time" PlayerPrefs keys itself. I want that setup in one shared place. Then the tests read clearly, and the save format lives in a single spot.

Right now LivesTakePromoGemsBeforeRealUntilGemsRunShort works out `now` from DateTimeOffset.UtcNow. Inside the lobby setup it sets "health" to 0 and "health_update_time" to now. The regeneration test and the pause-reminder test do the same, and the regeneration test also backdates the time by 2700 seconds. That is the only reason this file and the regeneration test's file import System. If someone later changes the key names or the timestamp format, every copy has to change with it.

I'll add a SaveHealth(health, secondsAgo = 0) helper to LobbyHelpers. It writes both keys, using the current time minus secondsAgo. With the default of zero, the common "fresh" case reads as SaveHealth(0), and the backdated case passes 2700. Putting it in LobbyHelpers rather than TestGame is fine, because the boot test can call it just as easily. Once each test calls the helper, the System using is no longer needed, so it goes. The assertions themselves stay the same, so the tests should still pin down the same gem and health behaviour as before.